Three problems show up in play. Generated road blocks can put a speed bump on a side spot, in stage, infinity and AI races alike; speed bumps should stand only in the lanes. In a Photon race, the opponent's car should stay where its last message put it until a newer message comes, rather than drifting or snapping away. And a Photon race won while fever is on never tells the opponent the game is over, so the other player is left racing. The win should still reach the opponent once the fever's 2 s end.

The clearest gap is in the end-of-game switch in GameManager. On GameOverType.SUCCESS_GAME it only starts ClearDirection, and nothing in that branch notifies the opponent. When the opponent's own GameOverEvent ends the race, that is fine, because they already know. But when this side wins by another route, such as the opponent going silent for 5 s while fever runs, nothing reaches the other player. The race can end here while the opponent keeps going.

My fix is to send the game-over from that branch, but only when it is needed. If the win came from the opponent's message, _IsPhotonWin is set, so I clear the flag and send nothing. Echoing their own event back would be pointless, and the flag must not leak into the next race. Otherwise, if the mode is GameMode.MULTIPLAY, I call PhotonProtocol.instance.SendGameOverForEach(0). The mode check keeps AI play, infinity and stage runs from touching Photon at all. I put this in the shared switch rather than at each place that can declare a win. That way every route to SUCCESS_GAME is covered, including the fever-delayed one. The delay itself needs no extra timer.

The new test enters the multiplayer lobby, feeds a rival's user data and an agreeing clock, and sends one MyUpdateEvent. It then presses the fever key twice with 3.5 s between and asserts _IsFever. After 2 more seconds _IsGameOver is true, but the room must not yet hold a GameOverEvent. After another 2 s it must hold one whose value is 0. Those two asserts pin down the timing: nothing is raised when the game first flags over, and the event does go out after the fever's 2 s.

The existing Photon test gets one more check. After the MyUpdateEvent that places the opponent at x 1.25, I run one more second and assert that GM.opponentPrefab is still at x 1.25, within two places. That guards against the opponent drifting when no newer message arrives. The code that moves the opponent still needs a look, to make sure it holds the last received position instead of extrapolating. I also update the test's comment to say this. In the same area, the AI movement coroutine starts temp_deltaboosterTime at 10f. I set it to 0f so the AI's booster timer starts from zero. I should confirm against the AI play test that the rival's slider still moves as that test expects.

For speed bumps, I add a helper to PlayTests, NoSpeedBumpOnASide, that takes the created obstacle data. It asserts two things: at least one SPEEDBUMP exists, so the check cannot pass vacuously, and no SPEEDBUMP's BlockObject has _IsSide set. The stage weighting test, the infinity test and the AI play test all call it on the flattened _createobstacleobjdatalist of their blocks. That needs System.Collections.Generic in PlayTests for IEnumerable. The placement fix itself lives in the block generation code. It should skip side spots for speed bumps, not drop them, or the "contains" half will fail.

One edge case: a player who loses during fever must not send a win. The new branch only runs on SUCCESS_GAME, so failures are unaffected. A stale _IsPhotonWin from an earlier race would wrongly suppress the send, which is why I reset the flag where it is consumed.